The facturador web log line says "(el ultimo con error)" whenever the portal upload reports failure. That wording no longer fits once the portal insert returns false if any header fails, not just the last one. The message should say that some comprobante had an error, so operators read it correctly.

In this service method, `cargado` is true when `fCabeceras` is empty, and otherwise it takes the result of `portal.Obj_Insertar_Cabecera_Facturador_PortalBL(fCabeceras, fDetalles)`. When `cargado` is false, the log suffix says the last comprobante failed. That suffix mirrors the old portal contract, where the result reflected only the last insert. The portal BL methods are moving to AND-accumulated results, true only when every header insert succeeds. I should still check that the Facturador variant follows the same pattern. Once it does, a false means "at least one failed", and "el ultimo" would mislead whoever reads the log.

The fix is only to the wording: "(alguno con error)". I am leaving the control flow alone. `objActualizar_Flag_Carga_Facturador_BL` still runs on every non-empty batch, regardless of `cargado`. The count in the message is still `fCabeceras.Count`, so it reports what was attempted, not what succeeded. Saying "some" is the honest claim the log can make. Tests can check the boolean contract on the BL side. This message needs no dedicated test.